In Downloader, the field and constructor parameter holding the SoftwareAuthenticator are named softwareAuthentication, which does not match their type. The name should read as the authenticator object it is, so the class is easier to follow. This is part of a wider naming tidy-up in the launcher. Behaviour must not change.

Downloader takes a SoftwareAuthenticator through its constructor and stores it in a readonly field. Both the field and the parameter are called softwareAuthentication, which reads like a process, not a collaborator. Later the class calls VerifyStream on it to check the downloaded stream against the software's authentication metadata. The name is the only problem; how the dependency is wired and when verification runs are both fine. I'll rename the field and the constructor parameter to softwareAuthenticator, the camel-case form of the type, and update the this-assignment and the VerifyStream call site to match.

The rest of this tidy-up goes the same way in other launcher code, such as productIdParam, requiredSpace, hasEnoughSpace and removedCount, so this rename fits that pass. Outside callers pass the constructor argument by position, so they are probably unaffected. Still, I should check for any named-argument use of softwareAuthentication or any reflection-based container config that binds by parameter name. No new test is needed: the existing tests that check a failed signature check makes the download return false should keep passing unchanged.